In the desk order window, the two send-truck handlers each build a dictionary named `items` to hold how many of each required item the player still needs to buy. The name reads like the quest's full item list, not the shortfall, and it looks a lot like `requiredItems` next to it. Renaming it so it says what it holds would make these handlers easier to follow. Behaviour must not change.

Both branches in UIDeskOrder do the same thing. They loop over instance.OrderInfo.myQuest.requiredItems, work out item.count minus PlayerItems.itemCount for each item, and add only positive results to a Dictionary<string,int> called `items`. If that dictionary has any entries, they open UINeedResources through MainInit, passing a callback that calls GUID.instance.DoSendCar with the quest. The second branch also closes the window. The dictionary is never the required list, only the part still missing, and the comment in the first branch already calls it "the shortfall". So I'm renaming the local to `shortfall` in both places: the declaration, the Add call, the Count check and the MainInit argument.

The near-identical loops suggest pulling them into a shared helper. I'm leaving that for now so this stays a pure rename that is easy to review. The two branches also differ in whether they close the window, so a helper would need thought. Because `shortfall` is a local in each branch, nothing outside the method sees it, and no callers are affected. The same clean-up renames a single-letter local in DragRotateBar.SetCoord, and other files probably get similar renames. No test needs to change. The thing to confirm is that both paths still open the buying window with the same counts, and that the second still closes afterwards.